Busy reporting is inconsistent across the microscope components. The focus stabilizer reports its own phase-style states (starting, running, completed) while other axes and components use different names such as moving, tracking, calibrating, "not" or "none". Code that asks whether a component is busy, or waits for it to go idle, cannot rely on one set of values and may miss the stabilizer going idle. Every component should report busy and idle the same way, as a plain busy or not-busy state, so that callers, stages and status handling all see the same two states.

In this component, StabilizeNowCmd and the general send routine mark the component as Starting before they send the CAN message. When the reply to a command or to StabilizeNow arrives, the handler sets m_SettledEvent and then reports Completed. This happens whether or not ProcessStatus found an error. ProcessStatus also derives a state from the status word: if STATEBUSY or INITACTIVE is set, it reports Running, otherwise Completed. These three values describe a lifecycle that only this component uses. Other components report Moving, Tracking, CALIBRATING, NOT or None. Code that checks for one particular idle value, such as the axis setter that compares against None, probably never treats Completed as idle.

My plan is to reduce the states to two. Starting and Running both mean busy, and Completed means not busy. I could keep the phase values and have each consumer translate them. That would spread the mapping across every caller, and the inconsistency would persist. Instead I will have every file use the same busy and not-busy pair, including the other axis, stage and status handlers, and then remove the old members so the compiler flags any call still using them. I will keep the existing ordering. The settled event is still reset after the component is marked busy, and it is still set before busy is cleared, so synchronous waiters behave as before. The error path still ends in not busy, as the existing comment describes.

Tests should check the following. Sending a stabilize command reports busy. A reply, with or without an error, signals the settled event and reports not busy. ProcessStatus reports busy for STATEBUSY alone, for INITACTIVE alone and for both together, and reports not busy only when neither bit is set.